In the handler that creates a new profile and loads its sample template, the local variable holding the template path is called `tempFile`. That name suggests a temporary file, not the template under the executable's sample folder. It should be renamed so the code reads correctly, with behavior left exactly as it is.

Right now the code builds a path from the executable's directory plus "/sample/template." and the extension that GCom.GetHighlightingStrategyExtName returns for mstrTempHighLightName. If FileUtil.IsFileExist finds that file and there is an active frmDraroNoDataSheet2 child, FileIO.IFileString reads it into Ctrl_txtSqlContent. The file is a template, but the variable is named `tempFile`. Nearby identifiers like mstrTempHighLightName use "Temp" to mean temporary, so a reader could take this for a scratch file. I'll rename it `templateFile`, which matches the "template." prefix in the path itself.

This is a rename only. The path expression, the existence check, the null check on the active child and the read into the text box stay the same. I'll update all three uses together: the declaration, the IsFileExist call and the IFileString call. The variable is local, so nothing else refers to it. A test, if any, only needs to confirm that the template still loads into the new sheet when the file exists, and that nothing changes when it doesn't.